The refine panel no longer builds against the reworked shared UI and data types. Several of its references were renamed elsewhere: the long-press event names on the selection and info widgets, the `RefineResult` value that skips the result screen, and the `itemCase` field, which is now an int. The panel needs to compile again and behave as it did: long-press shows item details, only equipment is listed, and the skip-result path still returns to Info.

The panel currently subscribes to `RFUISelection.EVENT_ITEM_LONG_PRESS` and `RFUIInfo.EVENT_ITEM_LONG_PRESS`. It filters the backpack with `itemCase != ItemCase.Equipment` and short-circuits the result screen when the result is `RefineResult.Neutral`. The rest of the codebase is moving to separate event classes, and `itemCase` is compared as an int; the backpack scroll view, for example, now casts the enum. So the panel has to follow.

I'll point the long-press listeners at `RFUISelectionEvent.ITEM_LONG_PRESS` and `RFUIInfoEvent.ITEM_LONG_PRESS`. I'll cast `ItemCase.Equipment` to int in the filter. I'll switch the skip check to `RefineResult.None` and update the comment to match. I'm not changing any behaviour, only the names. I still need to confirm that `None` is the enum value that means "no visible outcome" and is not a default that could fire by accident. I also need to check that the new event constants dispatch the same payload `ItemLongPress` expects.

A test should cover three things. Long-press on a selection item and on an info item both open the detail view. Non-equipment items are excluded from the list. A `None` result calls `CbRefineBreak` instead of showing the result animation.